The list-view code uses bare numbers where it talks to the Windows list control. Masks and states such as 8, 2, 3 and 1, and delays of 1000 and 3000 milliseconds, appear with no names. A few comments explain them, but not consistently. Anyone reading or changing focus and selection handling has to look up what each number means, and a wrong digit would go unnoticed. The numbers should read as what they stand for. Behaviour must stay exactly the same: selection, focus, the details announcement delay and the menu naming window all work as they do now.

Right now the code that drives the ListView through SendMessage builds LVITEM structs with literal values. The mask is always 8. The states are 0, 1, 2 or 3, and the stateMask is 1, 2 or 3. FocusedIndex passes 1 as the flags argument to LVM_GETNEXTITEM. Select-all adds a trailing "LVIS_SELECTED" comment, and the unselect case has "LVIS_FOCUSED | LVIS_SELECTED". The focus-only pair has nothing. Beyond the control messages, the details timer is created with Interval = 1000. The accessible-name logic treats the menu as still open when Environment.TickCount64 - _menuClosedAt < 3000. None of this is wrong, but every reader has to decode it. The same pattern runs through the device-broadcast handling and the archive window delay elsewhere in MainForm, which I'm cleaning up alongside.

The need is readability and safety when editing. A stateMask of 1 versus 2 is the difference between focus and selection, and nothing on the line says which is which. I'll name the Win32 values after their header names: LVIF_STATE for 8, LVIS_FOCUSED for 1, LVIS_SELECTED for 2, and LVNI_FOCUSED for 1 in the get-next-item call. Then the combined case reads LVIS_FOCUSED | LVIS_SELECTED rather than 3. The two timing values get their own names, DetailsSettleMilliseconds and MenuNameWindowMs, so what they govern is visible at the use site.

I could wrap these in a [Flags] enum instead of plain constants. The LVITEM fields and the IntPtr arguments want raw integers, though, so an enum would need casts at every call and add noise. Matching the SDK names as constants also lets anyone check them against the documentation directly. LVM_GETNEXTITEM and LVM_SETITEMSTATE are probably declared as constants already. The new ones should sit beside them, typed to match the LVITEM state, stateMask and mask fields so no casts creep in. That needs a look at how the struct declares them. LVNI_FOCUSED has to work with new IntPtr(...), which an int constant does.

The edge cases are all about keeping values identical. LVIS_FOCUSED and LVNI_FOCUSED are both 1 but mean different things, so they stay separate names. The unselect call uses -1 as the item index to hit every row, and that stays. The menu check keeps its strict less-than against the same 3000. The timer keeps firing after 1000 milliseconds. The existing "// LVIS_SELECTED" and "// LVIS_FOCUSED | LVIS_SELECTED" comments become redundant once the constants spell it out. I may leave them for now, but they add nothing.

The other spots in this cleanup follow the same rule. devType 6 and 2 become DBT_DEVTYP_HANDLE and DBT_DEVTYP_VOLUME. The 0x8001 to 0x8004 cases become the DBT_ query and removal names. The 1000 archive delay, the 4096 item-cache cap and the limit of 9 favourites get names too. The tuple field names on _waitingForDrive and the local g in the availability check are renamed for clarity as well. Each of these constants needs declaring where its users can reach it. Favourites.Most is a member of Favourites rather than a MainForm constant.

A test should pin down the values, not the spelling. It should check that LVIF_STATE is 8, LVIS_FOCUSED is 1, LVIS_SELECTED is 2 and LVNI_FOCUSED is 1. Behaviourally, selecting an index should leave that row focused and selected and no other row selected. Focusing alone should move only focus. Select-all should mark every row selected. The details announcement should still wait 1000 milliseconds.